The flag `existLang` is set to true when the system language is *missing* from `languages`, which is the opposite of what its name says. Anyone reading the `label3` branch gets misled. The flag should carry a name that matches its meaning, with behaviour unchanged.

Right now the code declares `existLang` as false. It flips the flag to true only when `languages` does not contain `countryCode`. Later, when the flag is set, it builds `label3.Text` from `label3_1` plus `label3_2`, followed by `countryName` and `countryCode`. The comment above the check already explains that the flag means "no entry in languages," but the name says the opposite. That is exactly how someone ends up inverting the condition by mistake. I'm renaming the flag to `langUnlisted` and updating the comment to use the new name.

I'm deliberately not flipping the logic to fit the old name. Inverting both the assignment and the `if` would change more lines and invite a mistake. A rename keeps every condition exactly as it is. The variable is local, so only the declaration, the assignment, the comment and the `if (…)` need to change.

No behaviour changes. A test should confirm that an unlisted `countryCode` still produces the `label3_2` text along with the country name and code. A listed code should still take the other branch.